The ABC analysis control's container does not yet paint itself or respond to a mouse press. Its background gradient and the rows of nodes are not drawn, at least not consistently with the custom scroll position. Pressing on a node does not select it, so the mouse-up that follows has no node to report. Pressing on a row outside any node raises nothing either.

The container should paint the background in the two back colours and draw only the rows in view, shifted correctly when scrolled. A press should select the node under the pointer and raise the matching node or level event.

The control keeps its rows in mvarSuperLevels. Each ABCAnalysisLevel carries a Bounds set by layout and a DrawBounds set during painting, and the layout raises no event for either. The mouse-up handler on AbcAnalysisContainerControl already exists and reports mvarSelectedNode, but nothing here sets that field on a press. Scrolling comes from the new scrollable base class. Its CustomScrollPosition is zero or negative, like AutoScrollPosition, and the painting code is meant to shift by it.

For painting, I want a single coordinate system. I will translate the Graphics by CustomScrollPosition and draw each level at its layout Bounds, with DrawBounds simply set equal to Bounds. The alternative would be to offset every rectangle into view space and store that in DrawBounds. Then the hit tests would depend on the last paint, and they would go stale as soon as the scroll bar moved before a repaint. Keeping layout coordinates lets the mouse handler convert the pointer once and test against Bounds directly. The gradient is filled before the translation, across the container's client rectangle, so the background stays fixed while the content scrolls. I skip the fill when the gradient mode is None or the client area has zero width or height, because a LinearGradientBrush cannot be built over an empty rectangle.

To pick the levels in view, I turn the view into a layout rectangle at (-X, -Y) with the client's size and ask GetLevelRangeFromAbsoluteRectangle for the start and end levels. It returns -1 when an edge falls in a gap between levels or past the last level, so I need a fallback. The start becomes the first level whose bottom lies below the top edge. If there is none, the start becomes Count. The end becomes the last level whose top is at or above the bottom edge, and stays -1 if there is none. In both failure cases the For loop runs over an empty range, with no special case. I store the range in mvarStartLevel and mvarEndLevel as before, and the Graphics state is saved and restored around the translation.

For the mouse press, I clear mvarSelectedNode first so that a press on empty space does not leave an old selection for the mouse-up. I return early if there are no levels. I convert the pointer to content coordinates by subtracting the scroll position, find the level containing that point, and then the node. A node hit selects the node and raises SuperNodeMouseDown. A level hit that misses every node raises SuperLevelMouseDown. Both events still carry the raw view point. The node event passes the node's DrawBounds and the level event passes Bounds; these agree because painting keeps them equal.

Neither new handler has a Handles clause, unlike the mouse-up handler. I still need to check that they are attached to AbcAnalysisContainerControl's Paint and MouseDown events somewhere, probably with AddHandler. Otherwise they never run, or an existing wiring fires twice. I also need to check whether DrawSuperNodes expects view or layout coordinates, now that the transform already applies the shift.

Tests should pin these cases down:
- At a non-zero scroll position, a press on a visible node selects the same node that appears under the pointer.
- With an edge in a gap between levels, the painted range starts and ends at the right level.
- When every level lies outside the view, nothing is drawn and nothing throws.
- A press between nodes raises only the level event and leaves no selection.
- An empty control, a zero-sized client and gradient mode None all paint without error.